The conversion tool's file-conversion work lives inside Main. Main runs only after a license check and reads the process command line directly, so nothing can drive the conversion from a test. The work should be callable on its own with a given command line, so automated tests can cover conversion, help text and missing-input messages without a license file.

Today Main declares everything up front, including FSO2, lngID, strLine, j, the StreamWriter and SourceParameter. It runs the license-file check, which may End the process, then overwrites SourceCommandLine from Command(), trims and upper-cases it, and does all the parsing and conversion inline. The coupling to Command() and to the licensing path is what blocks testing. I am moving everything after the check into a public sub, ConvertFile, that takes the command line as a string. The locals that only the conversion uses go with it. Main keeps the dialog and the license variables and just calls ConvertFile(Command()).

The Expand and Collapse modules get the same split, so the three tools stay consistent. I keep the Trim, ToUpper and quote stripping exactly as they are, so behaviour from the command line does not change. Tests should run in a temporary current folder with the console captured. They should pin down three things: the "-T RUN.OUT" conversion producing the expected RUN.csv rows, the "Input File not found" message, and the "/?" usage text.